After a UDI unit disconnects, the message and user lists loaded from it stay in memory, because assigning null through the preset properties is ignored. Separately, the firmware search breaks off on any .udi file whose name is shorter than the production ID. Disconnection should clear the loaded lists, and short file names should simply not match.

In OnUdiDisconnection I set CurrentUdiLoadedMessagesPreset and CurrentUdiLoadedUsersPreset to null. The comment right there admits the setters ignore null, so those assignments do nothing and the last unit's lists survive into the disconnected state. I'll write null straight into _currentUdiLoadedMessagesPreset and _currentUdiLoadedUsersPreset rather than change the setters. Other callers probably rely on null being ignored, and only the disconnect path wants a real reset. One thing to check is whether the setters do more than store the value, such as notify or refresh. If they do, bypassing them skips that here.

In the firmware lookup, file.Name.Substring(0, productionID.Length) throws on a name shorter than the ID, and that exception ends the whole loop. I'll clamp the length with Math.Min. The short name is then compared whole and can't equal the longer ID, so the search just moves on. Tests should cover a folder with a short .udi file placed before a matching one, and a disconnect followed by checking that both preset fields are null.